In the attraction finance graph code, the loop that builds the monthly revenue and expense points uses a counter just called `num`. That name says nothing about what it counts, which makes the graph-building code harder to read. The counter should have a clear name, and the graph should behave exactly as it does now.

The loop walks the attraction's transaction histories. It starts at Mathf.Max(0, histories.Count - 1 - rangeMonths) and stops before the last entry. For each entry it adds a revenue point and a negated-expense point and pushes a short date label onto graph.xAxis.axisLabels. The x coordinate of every point is a counter that starts at 0 and goes up once per iteration, so it is really the position of the month within the plotted range. The name `num` hides that. Someone reading it could think it is tied to `i`, or to the month field of the entry.

I am only renaming it to `monthIndex`. I could have used `i` minus the start index, but that would change how the x values are worked out. A plain rename keeps the behaviour the same. The loop bounds, the negation of totalExpenses, and the order of the labels all stay as they are. Nothing outside this loop refers to the counter, so nothing else needs to change. A test would only need to confirm that the point x-values still run 0, 1, 2 and line up with the axis labels.